In the garage menu, clicking the Acceleration upgrade button a second time while its panel is still sliding open does not reliably return the panel to its resting place. The earlier slide keeps moving the panel while the reverse slide runs, so the two fight over it. A quick second click should cleanly reverse the panel so the upgrade screen is left in a consistent layout.

The panel movement in GarageMenu runs as a coroutine. It loops while the panel's RectTransform anchoredPosition differs from the target, stepping it with Vector2.MoveTowards at UpgradeMoveSpeed times Time.smoothDeltaTime each frame. Nothing stops that loop once the user changes their mind. A second click starts a reverse coroutine, but the first one keeps pulling the panel toward its old target. The loops only end when the panel reaches each one's exact target, so it can jitter between them or stop in the wrong spot. I want the loop to also check whether it still matches the current selection: keep going only while currentPanel==panel still disagrees with toStart. A stale coroutine then quits on its own, and only the newest movement controls the panel. I could instead keep a handle to the running coroutine and stop it on each click, but checking state that the menu already tracks is simpler and needs no extra bookkeeping.

The test has to pin down exactly this rapid toggle. The garage needs the child pieces each panel expects: Details, Arrow, and the five Upgrade/LevelIndicator entries. The two upgrade price objects need a parent under Prices. UpgradeMoveSpeed goes to 1000 so the run stays short, and the Engine panel is moved away from zero beforehand. The test clicks Acceleration, runs briefly so the slide is mid-flight, clicks again, and then expects the acceleration panel's anchoredPosition to settle at Vector2.zero within the time limit.